Both overloads of CreateItembyActItemBase in WingUtil (the list one and the SyncMap one) create new grid items but never record them in the caller's itemList. So on the next refresh they are not reused: fresh GameObjects pile up in the grid, and the old ones are never hidden as surplus. Newly created items should join the pool so that later calls reuse and hide them properly.

Today each overload walks listdata with an index into itemList. While the index is within itemList, it reuses and reactivates the existing entry. Once it runs past the end, it calls UGUITools.AddChild to make a new child under gridGo and builds a T with Activator.CreateInstance. It then assigns the gameObject and calls SetDataObj. That new item is never stored, so itemList keeps its original length. Every later refresh with more entries than that length creates duplicate children. Surplus hiding only walks items that are in itemList, so the orphaned children stay visible. The doc comments even describe this as intended, so they must change along with the behaviour.

The smallest fix is to append the item to itemList right after its gameObject is set, in both overloads. Because items are only ever created once the index reaches itemList.Count, appending keeps the list order lined up with the index. The null-listdata early return stays as it is. A test should call the method twice, first with three entries and then with two. It should check that itemList holds three items, that gridGo has exactly three children, and that the third item is hidden. It should check this for both overloads.